A KNX/IP message's Length property leaves out the ExtendedDeviceInfo block, but ToByteArray still writes it. Any buffer sized from Length therefore comes up short whenever that block is present. Length should match the number of bytes actually serialized, so callers can rely on it.

The Length getter adds up the sizes of the optional parts that are set: DeviceInfo, SupportedServiceFamilies and UntypedDibs. It skips ExtendedDeviceInfo. ToByteArray does write that block, and the existing comment even says a buffer sized from Length ends up eight bytes short when it is present. The fix is to count ExtendedDeviceInfo in the same null-guarded way as the other DIBs and drop the comment, since it would then be wrong. I'd rather do this than have ToByteArray grow its buffer on the fly or have callers add a correction. Length has to be the single truth for every place that sizes or checks against it, and the getter already reads like a sum of the optional parts.

I still need to check that the order of the parts doesn't matter for the total. It shouldn't, since this is only a sum. A test should build a message with and without ExtendedDeviceInfo and assert that Length equals ToByteArray().Length in both cases. It should also cover the case where only some of the DIBs are null.